In the F12 lookup for Dependencia, the list must always show the Código column first and Nombre second, each at its set width. The browse columns now take an explicit position, and this screen must keep compiling and keep showing both columns consistently.

When the user presses F12, the handler opens a FrmListaSmall<Dependencia> over colDependencia. It adds two BrowseColumnClass entries: "Sigla" titled "Código" at width 50, and "Nombre" at width 200. Each is built from a field name, a caption and a width only. BrowseColumnClass probably now needs, or at least accepts, a fourth value that sets the column's place in the grid. The cleanest fix is to pass that position at the call site instead of relying on the order the columns are added in. I'll give Sigla 0 and Nombre 1, so the code column stays on the left, next to the name.

Other FrmListaSmall callers probably build BrowseColumnClass the same way and still need a look, so every lookup keeps a stable column order. The positions should start at zero and must not repeat. A check should open the dependency picker and confirm Código comes before Nombre, both widths are unchanged, and choosing a row still returns DialogResult.OK with the chosen Dependencia.